The code still sits under the old `RenbeTor` root namespace, while the project is moving to `SmartFrame`. In the sequence commander editing control, both the file's own namespace and its references to settings, the module manager, the generic filter helpers and the WPF error adorner use `RenbeTor`. Once the rest of the codebase is under `SmartFrame`, these names no longer resolve and the control stops building. It should live under `SmartFrame.Modules.View.SequenceCommander.Controls` and refer to everything by its `SmartFrame` name. Behaviour must stay exactly as it is, including the CAN target validation and the error adorner on the parameter value field.

Right now this control is declared in `RenbeTor.Modules.View.SequenceCommander.Controls`. It imports `RenbeTor.Basic`, `RenbeTor.Generic.Interfaces`, `RenbeTor.App`, `RenbeTor.Modules.View.SMSCommand`, and the static `RenbeTor.Generic.Filter`. The body also uses fully qualified `RenbeTor.` names in a few places. The CAN accessibility check reads the target list through `RenbeTor.App.Settings.Module.DataPro.SMSCommandTarget.GetList`. It walks `RenbeTor.App.Manager.ModuleManager.Instance.HWMonitor.CANBusNumbers` and merges the result with `RenbeTor.Generic.Filter.MergeLists`. The load handler creates a `RenbeTor.WPF.Controls.Behaviours.SimpleErrorAdorner`.

The sibling controls in this same namespace, `SMSCommandListItem` and the sequence editor, are moving to `SmartFrame`, and so is the wider application. The namespace declaration, the usings and every fully qualified name here therefore have to follow. Otherwise this partial class would end up in a different namespace from its siblings, and any fully qualified `RenbeTor.` reference would fail to resolve. The fix is a pure textual rename of the root. One alternative is to keep the old names working through aliases or a shim namespace. That would leave two names for the same thing, so I'd rather switch completely.

Some references need no change at all. `Generic.Filter.IsUseAny` and `Generic.Filter.IsNoMatch` are written relative to the enclosing namespace, so they resolve correctly once the file sits under `SmartFrame`. `ListType.USE` comes in through the static using of `Filter`, so it works as soon as that using points at `SmartFrame.Generic.Filter`. `Properties.Resources.wrnCHNotAccessible` is also relative.

Probably the XAML for this control names the class in its `x:Class` attribute and may carry `clr-namespace` mappings. Those need the same rename, or the generated partial class will not match. Other source files, and likely resource designer files, also still need a look. Nothing in the logic changes: bus numbers of 1000 and above are still skipped, 555 is still appended, and the warning is still raised when nothing matches. A build plus a quick check still gives enough confidence. That check is that editing a command with an inaccessible CAN number still produces the warning, and that the error adorner still appears on the value field.